When the helper list fails to load, the guild warfare helper selection screen should show the no-helper dialog and go back, but today nothing happens. Entry can also go ahead before the helper fetch has finished. The screen should wait for the fetch and then react correctly to success or failure.

Right now the fetch failure callback just sets _helpers to an empty list. The comment there says an empty list makes ShouldEnterScene show the no-helper dialog and go back. Setting the field alone re-runs nothing, so ShouldEnterScene never looks at it again and the user gets no dialog. ShouldEnterScene also has no guard for a fetch that is still pending. It only checks for a full inventory (which sends the user to InventoryRequire and re-enters through SwitchView) and then carries on, probably while _helpers is still null.

I'll have the failure path do what the success path probably already does. It puts the empty list into data under KEY_HELPERLIST and calls ViewController.SwitchView for GUILD_WARFARE_SELECT_HELPER, so the list arrives through the normal entry route. In ShouldEnterScene I'll return false while _helpers is null, because the fetch callback switches back later. I still need to check that _helpers is actually filled from KEY_HELPERLIST on re-entry, or else this would wait forever. A test should check that a failed fetch leads to the no-helper dialog and back navigation, and that entry is held off while the fetch is pending.